REST clients that derive from the shared base class have no common way to parse a free-form JSON string, for example the downloaded version-info file, into a dynamic object. Such text should parse, and when it is malformed the caller should get nothing back instead of an exception. The bad input should be logged as a warning.

The base class in ZenteVex.REST.Includes builds requests and parses typed responses. It has nothing for ad-hoc JSON whose shape is loose. The dictionary client's VersionInfo reads a version file and then checks the fields version, url_eng and url_rus on a dynamic value. It already treats a null result as "wrong format", so the helper should return null on failure. It should not throw. I'm adding a protected ConvertJsonToDynamic(string) that calls JsonConvert.DeserializeObject<dynamic>. It catches any exception, logs a warning through Logger.Instance that includes the offending JSON, and returns null. Putting it in the base class lets other clients reuse it, so each one doesn't wrap Newtonsoft itself.

One edge case is that valid JSON without the expected keys still comes back non-null. The caller's own field checks handle that. A test should pin down three things. A well-formed version file yields the three fields. A malformed string yields null and a warning rather than an exception. A file missing one of the three keys is reported as a format error.